In the CSV report window, choosing a "from" date later than the "to" date makes the pickers swap. The swap itself fires the date-changed handler again, so the handler re-enters in the middle of its work and may start extra report loads. It should run once per user change.

OnDateChanged is an async void handler. It reads both pickers, with defaults of yesterday and today, and when from is after to it swaps the pickers' SelectedDate values. Writing SelectedDate on a DatePicker probably raises the same change notification that calls OnDateChanged, so each assignment re-enters the handler before the outer call has finished. Those nested calls read pickers that are half-swapped and can go on to whatever follows, probably another request through _sendRequestAsync. _isLoading may not stop this, because the swap runs before any loading state is set.

I'll add a _isSwapping flag. The handler returns at once while the flag is set, and the flag wraps the two assignments in try/finally so it always resets, even if a setter throws. Detaching and reattaching the event handlers would also work, but the subscriptions are set up elsewhere, and a flag is simpler. The handler runs on the UI thread, so a plain bool is enough. The outer call then re-reads the swapped values and goes on as before. A test should pick a from date later than the to date, then check that the dates end up swapped and that exactly one request is sent.